The range-formatting code in the Bible data layer is hard to follow. Its local names mislead. The string that builds a reference such as "John 3:16 - 18" is called `translationString`, as though it held a Bible translation, and the text-reading method stores its result in a temporary variable only to return it on the next line. I want this cleaned up so that the names say what they hold, with no change in behaviour. Every reference must still format exactly as it does now, and reading text with no leading translation set must still return null.

The range's ToString first checks whether VerseFrom equals VerseTo. If so, it hands off to the single verse's ToString. Otherwise it builds text in a local called `translationString`. It finds each book by its code number rather than by position, because a Bible may lack books. It writes the from-book's short or full name, then the chapter, and then the verse after `chapterVerseSeparator` when those are present. Next comes " - ". Last comes the to-book's name if the book differs, then the chapter and verse according to the `otherChapter` rule, which gives "John 3:16 - 18" but "John 3:16 - 4:2". The logic is sound. Only the name is wrong, because the variable holds a reference and not a translation. A reader meeting `translationString` next to `BibleInfo.GetLeadingTranslation()` could easily mix the two up.

I'll rename the variable to `referenceText` at every assignment and at the return, and touch nothing else. I could restructure the method, for example by pulling out a helper for the book name, since the short/full choice appears twice. I'm keeping this pass to naming so that the result is easy to check. Collapsing the temporary `result` in the text-reading method into a direct `return bible.ReadBibleText(this)` is the same kind of cleanup. The null return when no leading translation exists stays as it is.

The edge cases that must still behave as before are these. When `books` is null, or the from-book isn't found, the method returns an empty string. When the to-book is missing, the output ends at the trailing " - ". When the chapter is absent, the verse is skipped. When both ends share the same book, chapter and verse but VerseFrom doesn't equal VerseTo, the output ends at the trailing " - ". The same cleanup runs alongside this in the search code, where `x` becomes `parameterIndex` and the connection string gets its own variable instead of reusing `sourcePath`, and in the import code, which uses `BibleInfo.BIBLESFOLDER` instead of the literal "Bibles". The last of these only holds if that constant's value is still "Bibles", which I should confirm.

Tests should pin down the output strings for four cases: a same-chapter range, a cross-chapter range, a cross-book range, and a null book list. They should also check that reading text returns null when no leading translation is set.